Cells the page blanks out still react to the mouse. Clicking, releasing or dragging over a blank cell raises the same left and right click events as a real cell, so the page acts on cells that should be dead. Blank cells should ignore the mouse completely.

Today the private handlers OnClick, OnClickRelease and OnMouseMove on this cell control always run. They check the button and raise LeftClick, RightClick and the release events, and on a move they first release the WinForms mouse capture. Nothing on the cell says whether it is blank, so every subscriber would have to work that out alone. Setting Enabled = false is the obvious shortcut, but it also changes how the control is drawn and behaves, which is not wanted here. I will add a public Clickable property that defaults to true, so existing cells behave as before. Each of the three handlers returns at once when it is false, which also skips the capture release on a blank cell.

The page that blanks cells still needs a look, so that it sets Clickable to false there and back to true when a cell is reused. The tests call the private handlers through reflection. They should look these up on Zone_Associazioni_UserControl, probably because that is the type that declares them. The tests should check that a non-clickable cell raises no events for a press, a release or a move, and that a default cell still raises them.